When the flight mode changes, the view switches its current position at once, but the screen only refreshes later on the UI thread. An edit saved in that window can land on the new mode's Mix entry instead of the one the user was looking at. Edits should go to the entry that was displayed.

Right now the subscription to `_flightModeChangedObservable` sets `_CurrentPos` on whatever thread raises the event. It then posts the label and UI refresh to `Application.SynchronizationContext`. Between those two steps the screen still shows the old Mix entry's sub switch and pair, while `_CurrentPos` already points at the new mode. A save handler running on the UI thread in that gap probably reads `_CurrentPos` and writes the edit to the wrong entry. It also writes the field from a background thread with no synchronization.

The fix is to set `_CurrentPos` inside the posted callback, just before the existing refresh. The position and what is displayed then change together on the UI thread. Anything queued before the post still sees the old position. I considered locking or capturing the position at save time, but that is heavier and still leaves the state and the display able to disagree. Moving one assignment keeps a single point of change.

Edge case: several rapid mode events post several callbacks in order, and the last one wins, which is correct. A test should raise a mode event, run a save before pumping the context, and check the edit went to the previously shown entry.